The dialog controller has some small readability problems that make it harder to maintain. SetActiveDialog and SetInactiveDialog each declare a counter `i` that is incremented on every loop pass but never read, so the compiler warns about it. The NameChangeDialog lookup, which appears in two places, stores its result in a variable called `obj`, a name that says nothing about what it holds. The file should build without these warnings and use descriptive local names. Behaviour must not change. This cleanup is part of a wider tidy-up across the project.

SetActiveDialog and SetInactiveDialog both start with `int i = 0` and bump it at the bottom of the foreach over Dialogs. Nothing reads `i`. The loops iterate GameObjects directly, and any index into Dialogs or FadeTimeList comes from elsewhere, for example ExecFadeptn. The counter is dead state that makes a reader think position matters when it doesn't. One alternative would be to turn the foreach into a for loop so that `i` has a purpose, but nothing needs an index. The simpler fix is to delete the declaration and the increment.

The NameChange handling appears twice: once in the fade-completion path keyed on `FadeTimeList[ExecFadeptn].name_dst`, and once inside SetActiveDialog when dstName is "NameChange". Both fetch the NameChangeDialog component into `obj` and call Init if it is non-null. I'll rename the variable to `nameChange` in both places so the intent is obvious and the two copies stay identical. I'm not changing the GameObject.Find(...).GetComponent call itself, even though it would throw if no object named "NameChange" exists. That would be a behavioural change, which is out of scope for a rename.

One edge case matters. In SetInactiveDialog the loop breaks after the first matching dialog, and the increment sits just before the loop's closing brace. Removing it must not disturb the break or the null-skip at the top of the loop. No test is needed beyond confirming that the project compiles without the unused-variable warnings and that opening and closing dialogs, including NameChange, behaves exactly as before.